The PowerTools edit page in the site administrator's panel shows only "Not supported for beta". A site admin cannot reconfigure an installed tool. The page should show the tool's options form, filled in with the installation's current settings, and let the admin save changes.

Right now the page's content-building method puts a single EncLabel with the beta notice into the Html and hands it to SetHtml. OnLoad does nothing except call the base. I want the real form in its place. I look up the instance through VSCBackend.GetPowerToolInstanceData(_ptikey) to get its TypeID. I fetch that type's options XML through GetPowerToolXMLData. From these I build an OptionsFormTable in EDIT mode with buttons, using an OptionsFormCondition on IsReconfigure so that only reconfigurable options show. Its Command event goes to HandleButtonClick, so saving probably runs through the same handler. The page probably already has the TypeID, OptionsTable, IsReconfigure and HandleButtonClick members it needs, but I still need to check that.

Filling in the current values belongs in OnLoad and only when the request is not a postback. Otherwise I would overwrite what the admin typed. I call EnsureChildControls first so that OptionsTable exists. Then I deserialize InstanceData with MinonexFormatter into an IDictionary and pass it to SetFormProperties. A test should open Edit.aspx?ptinstanceid=… and confirm the request reaches the back end through GetPowerToolInstanceData.